The company-info tests drive FrmCorporateInfo through a timer helper that only runs its steps if the dialog appears. Nothing fails when the dialog never opens, a different window opens instead, or the steps throw. A stricter modal-dialog helper already exists in one test class, but only as a private method. It should be shared so all UI tests handle modal dialogs the same strict way.

Today the strict helper `Modal<T>` is private in one test class. It records the forms that are already open, then starts a 50 ms timer that looks for a new visible modal form. If that form is a T, it passes it to the callback and captures any exception with ExceptionDispatchInfo; if it is some other form, it records a failure. Either way it closes the form if it is still open. After `open` returns, it rethrows any captured failure and asserts that T was shown. The company-info tests use `OnCompanyDialog` instead. That helper arms the timer, and the menu click happens afterwards as a separate step. Its timer is never disposed, and it proves neither that the dialog opened nor that the steps ran without error.

I will move `Modal<T>` unchanged into the shared `Ui` class as a public method. That class needs System.Linq, System.Runtime.ExceptionServices and Xunit. Then I will delete the private copy and `OnCompanyDialog`, point callers at `Ui.Modal`, and fold the `mnuCompanyInfo_Click` call into the `open` argument. One thing I have to preserve: steps that close the form themselves, such as `btnExit_Click`, still work, because the helper only closes forms that are not yet disposed. Exceptions thrown inside `use` must surface with their original stack trace.